The run-state holder class `CopyRunState` gets a new name, and every reference across Tool.Common has to follow. The filename-sanitising code in this file still points at the old name. Until the two agree, the project will not compile.

In this file, GetInvalidChars starts from the reserved character set. When E.G9 is not 16, it reads the six strings T1 through T6 from the static run state's C property, joins them into one hash set of characters, and removes those characters from the list so that names keep them. The class that holds C is being renamed project-wide, and its declaration is moving. Every member access on it therefore has to be retargeted: C, Sd, B, Hs, Hts and the B1/B2/N2 fields.

A type alias or forwarding shim would keep the old name alive, but it would leave two spellings for the same static state. I'd rather update each call site. The comment above the branch names the class, so I update it too. Behaviour should not change: the E.G9 == 16 guard and the removal logic stay as they are. A test should check that T1–T6 characters still survive sanitisation when G9 ≠ 16 and are stripped when G9 == 16. A search for the old name should come up empty.